The test suite does not cover the duplicate-PID check that the foreign person dialog relies on. Add a round-trip test that saves a resident foreign person, confirms the PID is reported as taken by another person but not by the person's own record, then deletes the person and confirms the PID is free again.

The dialog for foreign persons refuses a resident PID that another foreign person already holds. It calls ForeignPersonsDataSet.CheckExistingPID with an optional id to exclude. Nothing in this test class exercises that path against the real storage. A wrong exclusion would go unnoticed: the dialog could block people from saving their own record, or it could let duplicates through. Testing the dialog alone would need UI plumbing. I would rather test the data set directly: build a row in a ForeignPersonsDataSet, save it with SaveDataSet, and read back the generated Id.

The test should pin down three outcomes. First, the bare PID check is true once the person is saved. Second, passing the person's own id makes it false. Third, after DeletePerson the bare check is false again. That last step also cleans up, so the fixed PID "7700102400011" doesn't leak into other tests. The row fills the fields the save probably needs: names, gender, birth date, country, the IsEuropean and IsResident flags, and the PID. No production code has to change.